On a parabola inside a sketch that is placed as a block, the apex, focal, start and end point setters write the given coordinates straight through. The getters report these points in sketch space after the block transform, so reading a point and writing it back moves it. Setting any of these four points should accept the same coordinate space the getter returns, so a read-then-write round trip leaves the point where it was.

Right now each of the four point setters on the parabola wrapper fetches the SolidWorks SketchPoint (GetApexPoint2, GetFocalPoint2, GetStartPoint2, GetEndPoint2) and calls SetCoords with the raw X, Y, Z. The apex setter's own comment says this is wrong for block-placed sketches: the getter applies the block transform, and the setter does not undo it. So values from the getter are in block-transformed space while the setter writes them as if they were in the point's own space.

The fix is to bring the incoming value back into the space the point lives in before writing. I'll use one private helper shared by all four setters, so the logic isn't repeated four times. It gets the owning sketch through ToSketchSegment().GetSketch().SwSketch, reads GetSketchBlockInstanceCount, and passes that count to IGetSketchBlockInstances. If that returns an instance, it converts BlockToSketchTransform with MathInterop.ToMatrix, inverts it, transforms the value, and then calls SetCoords. I still need to check that the getters find the block instance the same way. If they don't, the inverse won't match the forward transform, and a sketch with several block instances could still come out wrong.

If the lookup returns null, as it probably does in a sketch without blocks, the value goes through unchanged. That keeps current behavior for plain sketches. SetPoints may also write coordinates directly, and that needs a look. A test should read each of the four points on a parabola in a block-placed sketch, set it back, and confirm the getter returns the same point within tolerance. A second case should confirm that setters on an ordinary sketch behave as before.